When one occurrence of a recurring appointment is edited on its own (for example, only its subject is renamed) and that changed occurrence is later deleted, the series is not stored correctly. Deleting it should leave the series in place and record that date as a deleted occurrence of the series. It must not leave behind a stray changed appointment or lose the series. Otherwise the database no longer matches what the scheduler shows.

Today a changed occurrence is probably a row of its own in the Termine table, with its own EventType, linked to the series pattern. When the user deletes it, the delete path likely treats it like a normal appointment, or like a plain occurrence. So the saved data ends up either with the exception row removed and no deletion marker, or with the changed row still there. Either way, reloading would bring back the occurrence the user just deleted. What should happen is that the changed occurrence turns into a deleted occurrence of the same series. The pattern row stays, and the date is marked as removed.

I want to handle this in the delete logic, not by reverting the exception to a plain occurrence first. Reverting would briefly restore the original subject and could show the occurrence again. I still need to check how the scheduler control and the table adapter map the occurrence type, and which path saves it on close.

The test should drive the real UI. It creates a recurring "Jour fixe" and opens today's occurrence. It answers "only this appointment", renames it to "Jour fixe heute", and checks that the grid shows the new subject. Then it selects the row, confirms the delete and checks that today's row is gone. Finally it closes the form with saving turned on, reloads the table and checks that the stored EventTypes are exactly 1 and 4, which are probably the series pattern and the deleted occurrence, with nothing else left over.